The Ctrl+F / F3 find shortcut in this form's KeyDown handler tests the raw integer KeyValue against Keys members. Other forms have the same check. It should test the typed key code, consistently across all of these handlers, so the intent reads plainly. Users should see no change in behaviour.

frmPatrolRouteDetail_KeyDown tests e.Control And e.KeyValue = Keys.F OrElse e.KeyValue = Keys.F3. KeyValue is the Integer form of the key code, so comparing it to a Keys member relies on an implicit enum-to-integer comparison. It probably fires on the same keys either way, but it hides what is meant. KeyCode is the Keys value itself, which matches the right-hand side and reads as intended. I'm only swapping the property. The operator layout stays, and the existing comment about And binding tighter than OrElse still holds. I'm not touching the rest of the find-dialog reuse logic.

The same swap belongs in every form with this handler: dfrmPatrolTaskUpdate, frmShiftSet, frmPatrolTask, dfrmPrivilegeUpdate and the rest. In frmPatrolRoutes and frmPatrolData the right-hand side stays a literal 70 or Asc("F"). A test should pin down four cases: Ctrl+F opens find; F3 alone opens it; plain F does not; a second press while the dialog is visible does nothing.